The program cannot save to or load from a fresh PostgreSQL database under Npgsql 8. It writes local DateTime.Now values and stores whole setting objects in jsonb columns, and both fail. The database layer should handle them from the first connection, so that migration, login and adding records work.

The context, PrisarixEntities, uses Npgsql's default behaviour today. Npgsql 8 rejects local-kind DateTime values for timestamp columns unless the legacy timestamp switch is on, and the program stamps records with DateTime.Now. Npgsql 8 also refuses to serialize arbitrary POCOs into jsonb unless dynamic JSON is enabled. Several entities keep TableExtra, UIDisplaySet, RoleExtra and similar objects in jsonb. One option is to convert every timestamp to UTC, but that would touch every write site and change the stored values. A static constructor on the context is the place that must run before any connection opens. There I set the AppContext switch Npgsql.EnableLegacyTimestampBehavior and call GlobalTypeMapper.EnableDynamicJson. The global mapper is marked obsolete, so a data source builder may be cleaner later, but the connection string is set from outside, so the global route fits for now.

Tests have to run against a real database. They need to migrate an empty database, seed a role, an account, a table and its terms with jsonb Ex objects and audit timestamps, then log in and add a record. Each step after the migration uses the jsonb and timestamp paths, so together they pin down that both switches are in effect.